The LightSysPlus source files carry a long tail of using directives for namespaces they no longer reference, including LightSysPlus.Common, PerformanceMonitor, the LightSys protocol namespaces and MainApp.ConfigurationUICode. This clutters the headers and adds needless coupling to other assemblies. The headers should list only the namespaces each file actually uses, and the project must still build and behave as before.

This file opens with a block of usings that mostly look dead: LightSysPlus.Common, LightSysPlus.Utilities, LightSysPlus.UtilityClasses and its ReceiverConfigurationWindowParameters sub-namespace, MainApp.ConfigurationUICode, and a run of TeldaNix.Configuration.Protocols.LightSys namespaces (MessageContracts, Autodesign, Description, Mechanism, Processor.GlobalIds), along with several TeldaNix.Configuration.Common sub-namespaces such as GlobalIds, Utility, Exceptions and Localization. I plan to keep TeldaNix.Configuration.Common, Forms.Controls, System.Media, System.Windows.Forms and System.Linq.Expressions, because the body probably still refers to types from those. The namespace declaration stays as it is.

The risk is in the body: a type that currently resolves through one of the dropped namespaces becomes a compile error. Adding namespaces can also change how a simple name like Panel or Device resolves, making it ambiguous or pointing it at a different type. The other files in this cleanup handle that with alias directives or fully qualified names, and some of them pick up a using for ProsysPlus. I still need to check whether this file needs either. Nothing new gets tested. The check is that the solution builds with no new ambiguity errors and the existing tests still pass.